In Draw(), the viewport and projection setup keep Width and Height in locals named x and y. Those names read like coordinates, but they are sizes, and y sits right beside the world's downward-growing y axis. Rename them so the code, and the comment referring to them, plainly read as width and height, with no change in behaviour.

Draw() copies Width and Height into locals called x and y. It then calls glViewport(0, Height - y, x, y) and gluOrtho2D(0, x, y, 0), with bottom and top swapped so y grows downward like screen pixels. Those locals are extents, not positions. Sitting next to a comment about the y axis, the name y is easy to confuse with the coordinate axis itself. Renaming them to w and h matches the width and height parameters that glViewport takes.

This is a pure rename. Every call receives exactly the same values, so the viewport offset is still Height minus the local, which is zero. The explanatory comment has to be updated because it names the variable. I will only touch these locals; later uses in the method, if there are any, still need a look. A test would only need to confirm that rendering and the projection are unchanged.